The user/preferences data model exposes player stats under misleading names. The avatar id is `availableItem`, the team colour id is `Cash` and the rank is `gameScore`. Elsewhere the elo is `eo`, the level `upgradelevel`, wins `matchmadeRank` and losses `gemcount`. UI code reading these fields is confusing and easy to get wrong. The fields should carry names that say what they hold, and every screen should read them by those names.

In the friend list entry, the avatar texture is looked up by `user.availableItem` and the team colour by `user.Cash`. When that value is 0, the colour falls back to the TEAM_2 colour. The rank label key and the "Ranks/rank_N" texture path are both built from `user.gameScore`. The profile popup, challenge prefab, setup form and blitz popup do the same with these fields and with `eo`, `upgradelevel`, `matchmadeRank` and `gemcount`. The behaviour is correct, but the names hide the meaning. Someone reading `Cash != 0` would never guess it is a colour id.

I'm renaming the fields on the model itself: `avatarId`, `colorHost`, `rank`, `elo`, `level`, `wins` and `losses`. I'm not adding wrapper properties, because an alias would keep the old names alive. Every reader has to move in the same step or the build breaks, so the compiler finds the call sites for me. What still needs checking is whether the response is filled by name-based deserialisation. If it is, the wire keys must still map correctly, perhaps through explicit key attributes. Otherwise the renamed fields will silently stay at defaults. A test should feed a sample response through parsing and assert the new fields hold the expected values. That includes a colour id of 0 still producing the fallback colour and the rank still producing the matching sprite or texture name.